The focus-area handling in this form compares the camera's AF area type against a bare 32771 in three places. Readers can't tell which area type that means, and it can drift from the named values Module1 already keeps. The checks should read as the wide area type, with no change in behaviour.

Today the form decides whether to call enableFocusSize(true) by testing focusAreaType, or the result of Module1.AFModeGet(this.FFTCtrl), against the literal 32771. This happens in two branches where ui_FocusArea.Checked is true and in the toggle path that sets Module1.FocusAreaTurningOn before starting its thread. The comment near the first check also says "area type 32771", which means nothing without knowing the camera's codes. Module1 already names this value FocusAreaWide and 32770 FocusAreaZone, but both are private, so the form can't use them. That is probably why the literal was copied in.

The plan is to make both constants internal and point the three comparisons and the comment at Module1.FocusAreaWide. I don't want a second local constant in the form, because that would just duplicate the value in a new place. The value stays 32771, so the comparisons stay != and behaviour shouldn't move. The wide type still leaves the size controls untouched, and any other type enables them. Other files may hold the same literal and should get a look. A test should confirm that enableFocusSize is called for the zone type and skipped for the wide type.